The Visual Studio utility helpers are hard to read in places. One local has the placeholder name `temp`. A cast that probably is not needed clutters the OLE service-provider overload of `GetService`. The wanted outcome is descriptive names and no noise, with behaviour left exactly as it is, so that later maintainers can follow the service lookups.

In the expansion-manager property, the local `temp` holds the text manager after a pattern match to `IVsTextManager2`. Renaming it to `textManager2` says what it is. The property still asks the cached text manager on every read and returns null on failure. In the `GetService<TServiceClass, TServiceInterface>` overload that takes the OLE `IServiceProvider`, the new `ServiceProvider` wrapper is cast to `System.IServiceProvider` so that the call lands on the overload with the COMException handling. I want to drop that cast, but only if overload resolution still picks the same target. I expect it does: the `ServiceProvider` wrapper probably implements `System.IServiceProvider` and not the OLE interface. I still need to confirm that, because if both interfaces were implemented, the call would become ambiguous or would recurse.

The comment has to change with the code, because it currently explains the cast. A good check is that the uncast call still compiles and resolves to the `System.IServiceProvider` overload, not back to itself. A test should show that a missing service still yields null instead of throwing. This fits the cleanup in the sibling helpers: `dummy` becomes `fetched`, magic colour indices give way to the `__tagVSCOLORDATA` values, and the Solution Explorer GUID comes from `ToolWindowGuids80`.